The TaxProfiles page and the admin client dropdown read the first page of clients through a tuple slot, Item1, on the paged result. The paged response now exposes its clients under a named Items property. Both pages need to load clients from it again.

Right now the page calls ClientClient.GetPagedAsync with page 1 and a page size of 1000. It then takes Item1 from the response, turns it into the clients list, and builds clientMap with ToDictionary keyed on Id. The other admin page loads its dropdown the same way. The paged result exposes the clients through a named Items property, so reading Item1 needs to become Items in both places. The comment here that says Item1 holds the page items is also out of date and should name Items. I'm only renaming the access. The fetch still covers just the first 1000 clients, and the duplicate-Id exception is still caught below as a load failure.

I'm not paging through all the clients or reworking the error handling. That would change behaviour, and the goal is only to load clients through the renamed property. I should probably search for any other callers that still use Item1. A test should confirm that clients and clientMap fill from Items, and that a duplicate Id still shows the load-failure message.